This effect code no longer compiles against the current vector types. The constructors for `Vector4Int32` and `Vector4Float` now use lowercase parameter names (`x`, `y`, `z`, `w`), following the usual .NET convention for parameters, but the block table and the vertex setup here still pass named arguments as `X:`, `Y:`, `Z:`, `W:`. Named arguments must match parameter names exactly, so these calls are build errors. The code should build again and produce exactly the same block layout and vertex values as it does today.

The code builds a table of twelve blocks as `Vector4Int32` values, where the comment says each one is (cell X, cell Y, cells wide, cells tall). Later it fills `vertices[index]` with a `Vector4Float` whose XY is the offset back to the block corner and whose ZW is the offset to the block center, built from `-i`, `-j`, `localCenterX - i` and `localCenterY - j`. Both constructions use named arguments in uppercase, which reads well beside the X/Y/Z/W component names. Those names are now wrong because the constructor parameters have been renamed to lowercase, and C# matches named arguments to parameter names with case sensitivity.

I could drop the names and pass the arguments by position. That would compile and give the same values, but the names are doing real work here. In the block table they make the four integers easy to read against the comment's layout, and in the vertex call they keep the corner and center expressions from being swapped by mistake. Keeping the names and lowercasing them is the smallest change that keeps that clarity. I won't touch anything else: the values, the order of arguments and the surrounding logic stay as they are, so the meaning is unchanged.

Nothing subtle happens to behaviour, since named arguments here are already in parameter order and only the spelling changes. The one thing to check is that every argument in each call gets lowercased. Mixing `X:` with `y:` would still fail to compile, so the compiler will catch any I miss. I should also search the rest of the project for other named-argument uses of these two constructors, and probably of the other vector types that were renamed the same way, since those call sites will break in the same way. Uses that set properties such as `.X` are not affected, because the component properties themselves probably keep their uppercase names. That is worth confirming.

For tests, the main check is that the project builds. Beyond that, a test that reads the block table back and checks a few known entries, such as block 4 being (0, 2, 3, 2), would catch any accidental reordering. A test that checks the vertex example from the comment, block 4 with i=2 and j=1 giving (-2, -1, -1, 0), would pin down that the corner and center offsets still land in the right components.